The operator export actions are incomplete. There is no single action that copies the suggested PEQ as plain text to the clipboard. There is also no direct way to open the export chooser that picks between the internal export and the Smaart export. Both should be bindable commands with clear toast feedback. Separately, finalising the idle state after a sweep needs a parameterless hook that ends on the measured response.

MainViewModel already has the pieces. ExportCoordinator builds the export text and logs clipboard copies. ShowNoiseTfExportChooserAsync opens the internal/Smaart chooser. ApplySweepCompleteUiState restores the UI after a sweep. What is missing are thin entry points for these. FinalizeSweepIdleAfterMeasure queues its work as a parameterless action, so I'm adding FinalizeSweepIdleAfterMeasureCore, which calls ApplySweepCompleteUiState with "measure_complete". The live RTA and the monitor then stop, and the chart goes back to the measured response. I still need to check that FinalizeSweepIdleAfterMeasure actually targets this method.

For the copy, I'm using a [RelayCommand] ExportCopyText rather than putting clipboard code in the view. The command builds the text through ExportCoordinator.BuildExportText(this), sets it on the clipboard, logs the copy and pushes a toast. Clipboard.SetText can throw when another process holds the clipboard. I catch that and toast "Copy failed: " with ShortError, so nothing crashes. OpenExportCenterAsync just wraps the existing chooser. A test should check that a clipboard failure produces the failure toast and no success toast. It should also check that the commands are generated and can be bound.